In the main navigation component, the button and handler that open the user management screen are named as if they only added a user, which misleads anyone reading or changing the navigation. They should be named for what they open, the users screen, with no change in behaviour.

Today `AddUser_Click` clears `MainContentGrid` and loads a `UserManagement` control, so the button opens the whole user management view, not an add form. The visibility setup also hides `BtnAddUser` along with `BtnChangePassword` whenever the patient flag turns patient modules off. The names `BtnAddUser` and `AddUser_Click` are the only problem. I am renaming them to `BtnUsers` and `Users_Click` to match the existing comment, which already speaks of "Users", and the `UserManagement` target. I am not changing the screen to match the old name.

The code-behind is only half of the job. The markup probably still declares `x:Name="BtnAddUser"` and `Click="AddUser_Click"`. Both must be renamed there, or the build breaks on the missing field and handler. I should also search for any other reference to the old names. A check should confirm that the button still opens `UserManagement` and still follows the patient visibility flag.